The Excel bulk import for QR codes no longer matches the sheets we hand out. The personal ("myqr") import rejects a sheet with the current column layout, and another import path ignores the Total_Scan column. Imports should accept today's templates and bring in the total-scan value.

In the Excel upload controller, the "myqr" branch compares workSheet.Dimension.End.Column against 11. Any sheet with a different column count gets a bare Ok(), with no error message and no rows imported. The current template has 17 columns, so a correct upload silently does nothing. Separately, an earlier branch reads its columns through a properties array: "QrCode_Name", "QrCode_Desctiption", "Category_Name", "Sub_Category_Name", "Is_Category_Static". Total_Scan is not in that list, so the value is dropped. I'm keeping the misspelled "QrCode_Desctiption" as it is, because it probably matches a header or property name elsewhere.

The smallest fix that fits the code as written is to add "Total_Scan" to the array and raise the myqr width check to 17. Matching on headers instead would be sturdier, but it is a bigger change. The silent Ok() on a width mismatch stays as it is. I still need to check that the target entity has a Total_Scan property and that the branch with the array has a column check of its own. Tests should upload a 17-column myqr workbook and confirm records are created, and upload a sheet carrying Total_Scan and confirm the value is stored.